Several test files each carry their own small reflection helper for reaching a window's private fields and handlers. The helpers differ only slightly: some take an explicit type, some use the object's own type, and one passes a fixed sender. The test suite should have one shared way to read a private field or run a private handler, and every test should use it. Reading a field should also work when the field is declared on a base class.</reasoning_effort>

In the preview-panel test, a private helper `field<T>(Type, owner, name)` calls `GetField` with NonPublic|Instance on the type it is given. The callers pass `typeof(PreviewPanel)` or `typeof(MoviePlayer)` themselves. Other test files repeat the same idea under the names `Field`, `field` and `Control`. They also have `handle` or `Handle` for invoking handlers, and one of those always passes a null sender. Those versions call `GetField` on `owner.GetType()`, which returns null for a private field declared on a base class, because `GetField` with NonPublic does not search up the hierarchy. That is likely why this file passes the declaring type explicitly.

I'm putting one internal static `Private` class in the shared test support file. `Field<T>(owner, name)` walks from `owner.GetType()` up through `BaseType` until it finds the field, so callers no longer need to name the declaring type. `Handle(owner, handler, sender, e)` takes the sender explicitly, which makes every call site uniform. One edge case: a misspelled name lets the loop run past `object` to a null type and throw a NullReferenceException. That is acceptable in tests, but it is less clear than a message naming the field. Here I drop the local helper and change the four call sites. The `BindingFlags` usage that invokes `OnScroll` stays, so the `System.Reflection` import probably still has to stay too. The existing assertions on the red and blue frames should keep passing unchanged, and that pins down the behaviour.